Tests that check the 3-byte status at the end of the working storage each repeat the raw offset 5113307 and slice the storage themselves, and one test class keeps its own private helper for it. The shared test storage helper should give every test the status bytes, so the offset lives in one place.

Right now the shared Storage helper has a Status method, but it returns a string by reading Text at 5113307 for 3 bytes. The tests compare against Storage.Literal, which produces a byte array, so nobody uses that method. Instead, the section-limit tests call Storage.Bytes(netCase).Skip(5113307).ToArray() inline, and StartTests defines its own private Status helper that does exactly the same thing. Each copy carries the magic offset, and a change to the layout would mean hunting down every one of them.

I'll change Storage.Status to return the byte array, add a short comment saying it is the 3-byte status at the end of the working storage, and move the System.Linq import into the Storage file. Then I'll point StartTests and these tests at Storage.Status, drop the private helper, and drop StartTests' Linq import. Returning bytes rather than text keeps exact byte comparison with Literal, so multi-byte status codes are compared exactly, not through a text decoding. The assertions themselves stay the same, so the tests should still pass with the same expected literals.